Nimda's AI now has real attacks: tails, tornados, a shock wave and a rush. The test of walking past 150 to power up, then firing the fan at the boss, should not have the boss acting on the player while they walk. The boss needs to stay still for the whole test so the result depends only on walking and the gun.

Today the test turns off the boss's AI_Base only after the walk loop, just before it moves the boss 25 ahead of the player. That was harmless while Nimda's children were plain placeholders with disabled colliders. Now the stage gives Nimda_AI a head hitbox, four tail hitboxes, a run speed, tornado, charge, ring and shock-wave prefabs, and the shock wave carries a radius-26 collider with Enemy_Attack_Base. Nimda picks its attack by the target's distance, so while the player walks for up to 60 steps it will probably rush, swing its tails or send tornados. That can hurt or push the player and make the walking distance, and so the "stateup" moment, unreliable.

I could place the boss far away first, but its distance bands run out to 50 and it also moves, so the simplest fix is to disable AI_Base right after the stage loads. The later placement and LookAt still apply, and the comment about its AI being off stays true. The test should still require that walking past 150 triggers stateup. It should also require that the centre and left bullets hit the body and the right bullet hits the arm (cut 20).